The file attachment class is very hard to read and review because the members it uses on the file specification and embedded-file objects have names that say nothing about what they hold. One name can mean the file name in one place, the MIME subtype in another, and the embedded-file link in a third. Some date fields also share names with unrelated links. Please give these members names that match their meaning: payload bytes, MIME type, creation and modification times, description, file name and the underlying dictionary. Nothing that callers of the attachment API can observe should change.

The attachment class wraps three helper objects. It builds an IconSet that holds the embedded stream, hangs it off a PathFactory, and hangs that off a RegistryTree, which is the file specification. Every public property reaches through that chain. The trouble is that the member names on those helpers carry no meaning, and the same name means different things depending on which object it sits on. AttachPane is the embedded-file link on PathFactory, the file name on RegistryTree, and the MIME subtype on IconSet. UncheckFile is the link from the specification to PathFactory, and on IconSet it is the modification time. SplitProject is the description on the specification and the creation time on IconSet. OpenPath is the COS dictionary on the specification and the raw byte array on IconSet.

Because of that overlap, a line like the one that sets UncheckFile.AttachPane.UncheckFile reads as nonsense, and a reviewer cannot tell whether the Payload setter stamps the right date without cross-checking the helper classes. The fix I want is a plain rename to names that describe the data. FileAttachment and EmbeddedFile will name the two links. FileData, SubType, CreationTime and ModificationTime will name the stream fields. FileName and FileDescription will name the specification fields, and CosContainer will name the dictionary that /AFRelationship is read from and written to. I could add descriptive wrapper properties and leave the old members in place, but that would double the surface and keep the confusing names alive for the next reader. A rename makes the call sites honest.

I also considered renaming the helper classes themselves, since IconSet, PathFactory and RegistryTree are just as unclear. I am keeping those names for now. That keeps the scope to members and means the construction code here stays the same apart from the property names. GenerateStore also keeps its name. It is still unclear, but it is shared widely and renaming it is a separate step.

Behaviour has to stay exactly as it is. The Payload setter still writes the data and sets both creation and modification times to now. The MimeType setter still stamps only the modification time. The Description setter still assigns the description and then sets ModifyDate. The getters for Payload, MimeType, CreationDate and ModifyDate keep their null checks along the chain, and fall back to null or DateTime.MinValue when the chain is incomplete. The FileName setter still compares against the current value before it updates both the specification and nameString. A missing or unknown /AFRelationship still reads as Unspecified, and the setter still writes "/" plus the enum name.

The same kind of renaming is happening elsewhere in the project. The text layout helper's members become names like BreakLines and GetTextRenderingMode, and the form field dictionary becomes CosFieldDictionary. Any other code that touches these specification or embedded-file members, such as attachment loading or serialisation, probably has to follow the rename too. I still need to search the project for the old member names rather than assume this class is the only user.

A test should pin down the observable behaviour rather than the names. Set a payload and check that the bytes come back and that both dates are set. Set a MIME type and check that only the modification date moves. Set a description and check that ModifyDate moves. Set a file name and check that it reads back. Round-trip each relationship value, and check that a specification without the key reads as Unspecified.